NavigateToView in the navigation service uses single-letter locals, t for the looked-up view type and p for the created page. These names make the method harder to read and review. They should say what they hold, with behaviour left exactly as it is.

NavigateToView looks up the view type for the given view model type in m_page_view_model_mappings. If no mapping exists it throws an ArgumentException. Otherwise it picks the first declared constructor with no parameters, invokes it, casts the result to Page and pushes that page onto XamarinFormsNavigationInstance. The locals are named t and p, so a reader has to trace their use to learn that one is the view type and the other the page instance. I rename them to viewType and page. The TryGetValue call, the exception message, the constructor lookup and PushAsync all stay as they are.

This is a rename only, so the existing behaviour stays. A page type without a parameterless constructor still makes FirstOrDefault return null, and Invoke then throws a NullReferenceException, as the comment describes. I keep it that way. The same kind of cleanup is happening elsewhere in the app for single-letter names, which fits this one. Existing navigation tests should pass without any edits, since nothing observable changes.